Beam annotation parsing and the point-in-outline check misbehave. A successfully parsed span-length entry is not reported as a success. The base length read from the end-type annotation comes from the wrong capture, so it is empty or wrong. Crossing points on sloped outline edges land mirrored, so points are classified wrongly. All three should give correct results.

In the text parser, case 0 splits the number list into `BaseLength` and `SegmentLengths`, then only breaks out of the switch. Whatever follows the switch then decides the result instead of the branch reporting success. I'll return true there, as a successful parse should. In case 1, I'll give the two captures in `r1` the names v1 and v2. That is probably clearer and sturdier than counting groups, but I still need to check how the later code reads `match` so the lookups agree. In the `r4` branch, `JbType` comes from group 1, and `BaseLength` reads `Groups[3]`. The numeric length is probably the second capture, so I'll read group 2. Otherwise `ushort.Parse` gets an empty string and throws, or picks up the wrong text.

In the crossing test, the code takes a non-vertical edge from lp1 to lp2 and computes `delt` as a slope. It divides p.Y − lp1.Y by that slope to get the x offset for `RPX1`. The numerator was lp1.Y − lp2.Y, which flips the sign, so the crossing x is mirrored around lp1.X. I'll use lp2.Y − lp1.Y. Tests should cover an "n/m" string, an r4 annotation giving the right `BaseLength`, case 0 returning true, and a point against rising and falling sloped edges.